The service initializer receives a licence and runtime settings when it is constructed, but code outside it cannot read either one back. It also has no simple way to record whether setup succeeded or to attach a notice to itself. Other components need both so they can report status consistently.

Today the initializer only stores _licenseInfo and _runtimeSettings from its constructor and exposes neither. Since it derives from SessionHolder, it probably already inherits the success flag and notice state. ConfigurationBinding.LoadAsync is gaining a path that sets success and a notice on a plain SessionHolder, and the initializer needs the same ability. I will add two private Configure overloads, one for a bool and one for a LicenseNotice, that forward to SetSucceeded and SetNotice. These should be the base helpers, but I still need to confirm they exist there. Forwarding to the base keeps the state in one place, so the initializer does not keep its own copy.

For reading, I will add getters that return the stored references directly, without copying. Callers probably expect different names, so GetLicenseData and GetLicenseState both return the licence, and GetSettings and GetStatusData both return the settings. I need to check which call sites use which name. Whatever the constructor received, including null, passes straight through. A test should confirm that each getter returns the exact instance given to the constructor.